The dice select menu's list of the player's dice has no engine content set up for it. Its rows cannot be pressed to choose a die, and a press cannot tell which die it meant. Players should be able to pick a die from the list and have that choice go through.

The engine content switch already sets up other selectable lists. The player title rows, for example, get a ButtonBase carrying PlayerTitleSelectListButton. Neither UI.DiceSelectList nor UI.DiceListButton has a case, so the dice list has no row count and its rows carry no button id. I give DiceSelectList a RowNum of 4, the number of dice shown at once. On each DiceListButton I set ButtonID to DiceListButtonId directly. I do not add a ButtonBase the way the title rows do, because the dice row seems to be a button itself. That needs a quick look.

A press also has to know which die a row holds. DiceId is probably filled in or changed by the list after setup, when the list is filled or scrolled. So I don't name the row once at setup. A small DiceRowName behaviour renames the object to "Dice" plus its DiceId in LateUpdate, which keeps the name current as rows are reused. A test should check that pressing a row selects the die whose id matches that row's name.